When the proxy library for the Pflastermulde_aus_Rechteckpflaster subassembly cannot be loaded, or its type or methods cannot be found, nothing is reported at that point. The failure only appears later as an obscure invoke error. Loading should fail immediately, with a message that names the library path, so the real cause is easy to find.

Right now the constructor calls Assembly.LoadFrom on dllFile, gets the type with throwOnError set to true, looks up methods such as GetOutputParameters, and creates the proxy with Activator.CreateInstance. All of this sits inside a try block with an empty catch(Exception). A missing file, a bad image, a missing type or a failing constructor is therefore silently swallowed. The _subassemblyProxy field and the method fields stay null, and the first later call blows up far from the cause. The comment in the try block even states this behaviour.

Instead of adding null checks at every invoke site, I'll rethrow from the catch. I'll wrap the original exception in an ApplicationException whose message includes dllFile, and keep the original as the inner exception so the root cause survives. I'll also update the comment to match. Note that GetMethod returns null rather than throwing when a method name is missing, so that case still slips through. Callers that relied on construction never throwing probably need a look. A test should point at a nonexistent path and check that construction throws ApplicationException with the path in its message and a non-null inner exception.